When the splash loads a save written by a newer build, the save code marks it, but nothing acts on that. The player stays signed in to Google Play Games and keeps a save the game cannot read. Such a save should sign the player out, fall back to a default save, and write it at once.

The persistence Load stops reading when Version exceeds VERSION and sets SaveFileNewerLogoutAndReset. After the splash calls PersistenceManager<SyncData>.Load(), nothing checks that flag. The player stays authenticated, which could later sync a cloud save over the unreadable one. The plan is to check the flag inside the same try block, right after Load. When it is set, I call GPGInterface.LogOut, reset the data with SetToDefault("none"), and Save at once. That matches what the existing comment already does for a load that throws. Handling it in the splash rather than inside Load keeps the persistence layer free of any knowledge of GPG.

The test writes a persist.bin whose first byte is 2, probably a version newer than the current one, followed by junk bytes. The player is logged in first. After two frames the test asserts that the player is neither authenticated nor set to auto-login, that Blocks is the default 25, and that the file on disk now starts with version 1. That last check shows the default save was written back rather than only kept in memory.